For multi-wire recordings such as stereotrodes or tetrodes, the channel label drawn on each spike panel shows the wrong channel ID for every trode group after the first. Panels should carry the ID of each group's first wire, so users can tell which channel they are looking at.

The panel draws its header as "Channel " plus PlxRef.GetChannelIDfromIndex(ChannelIndex). ChannelIndex is a trode-group index, one panel per group. But GetChannelIDfromIndex expects a wire index into the per-wire headers, so on a tetrode file group 1 is labelled with wire 1's ID instead of wire 4's. The fix I'm making multiplies the group index by CurrentReadHeader.Trodalness, which gives the group's first wire. With a trodalness of 1 the label does not change. I'd rather convert at the call site than change GetChannelIDfromIndex itself, because other callers probably pass true wire indices.

The same mix-up exists in the channel-list context menu and in DeleteSelectedChannel's confirmation message, which index SpikeHeaderArray by group. Those get the same multiplication. A test should load a file with trodalness above 1 and check that panel N is labelled with the channel ID of wire N times trodalness.